Code elsewhere refers to members of this protocol enum, the one holding ARMY_REQUEST and TEAM_APPLY, by the names TEXT, USER, PLAYER and COMMON, but the enum does not define them, so the project does not compile. Those names need to resolve, all meaning the zero value, without changing any existing member's number.

Today the enum ends at TEAM_APPLY = 5. Callers use TEXT, USER, PLAYER and COMMON as members of it, and those names are missing. Every one of them means the default, zero, case, so the fix is to add all four with Value = 0. I keep the existing members and their numbers as they are, since they go over the wire and renumbering would break compatibility. C# allows several enum names to share one value, and each new entry gets a ProtoEnum attribute with the matching name, like its neighbours.

Since the names share a value, converting 0 back to a name may return any of them. Code that switches on or prints the name needs a check. I also need to look at whether the protobuf-net version in use accepts duplicate values during serialization. Other protocol enums face the same gap and need the same treatment. A test should check that the build compiles, that each new name equals 0, and that ARMY_REQUEST and TEAM_APPLY keep their values.